The destroy list screen reuses the spot-check list, so its query labels and grid column headers still say "抽检" (spot check) instead of "销毁" (destroy). Users viewing destroy bills see misleading wording. The destroy list should show destroy terminology in its search labels and grid headers.

UcDestroyList only overrides BillType to "XH" and otherwise inherits everything from UcSpotCheckList, including the designer labels labelBase2 and labelBase5 and the dgvLOList grid. The grid's headers come from the shared SpotCheck_dgvLOList column settings, which probably get applied after construction, so the "抽检" text in them is not something I can fix once at construction time. Adding a separate column configuration just for destroy would duplicate the shared settings. Instead, in the constructor, I set the two label texts to "销毁单号:" and "销毁日期:", and hook ColumnAdded on dgvLOList so every column added later has "抽检" replaced with "销毁" in its header.

I locate the controls with Controls.Find(..., true)[0] because they are probably private to the base class. That indexing throws if a name changes, which is acceptable as a loud failure. A test should open the destroy list and confirm that the labels and all grid headers contain no "抽检". It should also confirm that the spot-check list is unchanged.